The stock detail screen's loading code uses the cryptic names `dc` and `dcc` for the row being processed and the list bound to `liste_stokayrintisi`. They say nothing about what they hold, so anyone reading or maintaining the document-type mapping has to work out their meaning. Please give these locals descriptive Turkish names that match the rest of the code, so the loop reads clearly as "for each row, translate its document type and collect it." The screen must behave exactly as before: same labels, same list contents, same loading flow.

Right now the method fetches JSON from `link` and deserializes it into a `List<VeriModel>`. It then walks each element with a loop variable called `dc`. For each one it replaces the numeric `EvrakTip` code with a readable label, such as "0" becoming "Depo Çıkış Fişi" and "17" becoming "Depolar Arası Nakliye Fişi". It appends the element to a list called `dcc`, hides the loading dialog, and assigns `dcc` to `liste_stokayrintisi.ItemsSource`. The logic is fine, but the two names are opaque. `dcc` in particular looks like a typo of `dc`, so the reader has to track which one is the single row and which is the collection.

I'll rename the loop variable to `satir` and the collection to `satirlar`. That keeps the singular/plural pairing obvious and fits the Turkish naming already used around it (`veriler`, `veriJson`, `stokkodu`). I considered folding the if/else chain into a dictionary lookup or a switch while I'm here. I'm keeping this a pure rename so the behaviour is trivially the same and the change is easy to review. Any restructuring of the mapping can be done separately.

Both names are locals inside this method, so nothing outside it can depend on them. The only places to update are the declaration, every reference in the mapping chain, the `Add` call, and the `ItemsSource` assignment. I'll check that no stray `dc` or `dcc` is left further down the method, for example in the `stokkodu` branch that follows. I'll also make sure `satir` and `satirlar` don't clash with names already declared in the same scope. The mapping conditions and label strings stay exactly as they are, including the first "0" check sitting apart from the else-if chain.

No automated test is really needed for a rename, though a check should pin down that the bound list is unchanged. Given a sample payload containing each code, the list bound to `liste_stokayrintisi` should have the same count and order and the same `EvrakTip` labels as before. A code outside the mapping should still be passed through untouched.